The enemy scripts use confusing local names that make the rotation and setup code harder to read than it should be. In EnemyMap3 and Enemy, RotateTo stores the starting euler angles under a misspelled name. In Zombie, the stored old angles are called the "target" and the looked-up target yaw is called "current", which is backwards. EnemyMap3's waypoint lookup uses a meaningless array name. Please rename these locals so each name says what it holds and the three RotateTo methods read the same way. Behaviour must not change.

RotateTo in EnemyMap3 and Enemy saves mTransform.eulerAngles, calls LookAt on the player to get the target yaw, and then uses Mathf.MoveTowardsAngle to step from the saved yaw toward it. The step is limited to mRotSpeed * Time.deltaTime, and the method writes back only the yaw. The logic is correct. The saved vector is just called oldEngleAngle, which is a typo. I'll rename it oldEulerAngles in both files.

Zombie is the misleading one. It stores the original angles in targetAngle and the post-LookAt yaw in curAngle, then calls MoveTowardsAngle(targetAngle.y, curAngle, rotAngle). The arguments are in the right order, so it already moves from the old yaw toward the new one. The names suggest the opposite, though, and that invites someone to "fix" it by swapping the arguments. I'll rename the old vector to oldEulerAngles and the looked-up yaw to targetAngle, so it matches the other two scripts. I'm keeping rotAngle and toAngle there because they are already clear. The existing comment already describes the intended behaviour.

In EnemyMap3 Start, obj0 holds the results of FindGameObjectsWithTag for both "TargetHide" and "TargetShoot". I'll call it points and keep reusing one variable, because splitting it adds noise and gains nothing. All of these are renames of locals only, so no other file is affected. A play-mode check that enemies still turn smoothly toward the player is enough. Any test should confirm the yaw step stays bounded by mRotSpeed * Time.deltaTime and that pitch and roll stay zeroed.